When a document holds several reports, each report picks up its version and start time from the first version_ and time_started_ elements anywhere in the whole document, not from its own. Every report after the first therefore shows the wrong version and time. Separately, a connection whose device has no ZServer driver and is not a ProxyDevice crashes with a null reference instead of being skipped.

Right now the node parser uses "//version_" and "//time_started_" in SelectSingleNode. In XPath, a leading "//" is rooted at the document, not at the context node, so every report node resolves to the same first match in the document. The existing comment even says so. Prefixing with "." makes the search relative to node, so each report reads its own descendants. That fits the other values here, like the xml version attribute, which already come from the node itself. I leave the null checks as they are, since a report with no version_ or time_started_ below it simply keeps its defaults.

In the connection loop, the code reaches for ProtocolDevice through "conn.Device as ProxyDevice". When the device is some other type, that cast yields null and dereferencing it throws. I'll hold the cast in a local and only read ProtocolDevice when it is non-null. The existing proDevice null check then skips such devices. Tests should load a document with two reports carrying different versions and times and assert each report gets its own values. A second test should pass a device that is neither an IZServerDriver holder nor a ProxyDevice through this path and expect no exception.